The FlyBird PK room grain can only be told when a role goes online or offline. Nothing can set a room up after a rank match or a race, report clients loading or playing, say whether the room is playing or settled, or send room messages. Online FlyBird PK needs the full room interface, so that matching, the round, hits and settlement can be driven and tested end to end.

Today the room interface just above ITetrisPkRoomGrain declares only OnRoleOffline and OnRoleOnline. The rank match center and the race flow have no way to hand a room its uuid, config and players, and clients have no way to report gameplay events. I am widening this interface to give the room a lifecycle. FirstInit takes the RoomConfig and the list of stRoomRoleItem. RaceFirstInit takes the race uuid instead of a config, because a race room's config is probably built inside the grain. OnClientLoadFinish moves the room toward Play. The hit and stand calls among the per-event calls (jump start, get obstacle, hit by stone or fire, stand on stone, next step, leave) use the shared protocol enums EStoneType and ESeatPosition, so the grain does not invent its own. The queries RoleCanChangeTable, RoleIsSettleState, IsPlayState, GetRoomInfo and GetAllRoleInfosAsync let player grains and tests check state without reaching into internals. SendRoomMsg and SendRoomMsgEx keep broadcasting in one place.

I write the types fully qualified rather than adding usings, because the file already mixes several room interfaces and Protocols namespaces might clash. The grain implementation has to change to match. A test should pin down that two matched players share one room, with Left and Right seats. It should also check that IsPlayState stays false until both have finished loading, and that a stand before the round starts is ignored.